The scroll test in SelectTests only checks dragging past the top edge. It never checks dragging far below the content, so a regression in the downward clamp or in the scroll-bar knob's bottom position would go unnoticed. The test should also cover overdragging downward.

Today the test touches at 568 320, moves the pointer to y 100 and then 0, releases, and then checks that the text settles between 11.5 and 15 and that the UABarKnob sits at local y 0. That exercises the upward overdrag and the snap-back. Nothing checks what happens when the pointer is dragged far past the bottom. That path probably has its own clamping in the scroll view and the bar, and it is left untested.

Rather than writing a separate scenario, I'll put a downward leg into the same gesture. After touching at 568 320, the pointer first moves to 568 1300, well past the bottom. While still held, the text's y should be above 75 and the knob should be pinned at -30 to three decimal places. The same touch then continues to 100 and 0, so the existing release and settle assertions still check the final state. Reusing one touch also checks that reversing direction mid-drag works without lifting the pointer.